The gift shop test that checks store initialisation captures console output by hand: it saves Console.Out, swaps in a StringWriter, runs Start and restores the writer. The service tests already do the same thing through their own private helper. The capture should live in one place that every scene test can share, so the tests stay short and consistent.

In the gift shop test, the method that initialises IapManger clears m_StoreController through reflection. It then redirects System.Console to a StringWriter around IapManger.instance.Start, restores the original writer and checks the output for the facebook and cmplay "PURCHASE Name=Initialize Result=OK" lines. ServiceTests has a private static Printed(Action) that does exactly this, but it is private to that class, so the gift shop test repeats the logic inline. Since both classes derive from SceneTest, I'll move Printed there as a protected static helper, delete the private copy from ServiceTests and make the gift shop test call Printed(IapManger.instance.Start).

The behaviour stays the same. The helper still does not restore Console.Out if the action throws, just like the inline code, so I'm not changing that here. The assertions should still check the product types for gift.bundle and gift.coins and both Initialize lines, now against the returned string. Other tests that capture output inline probably deserve a look too.